The enum that holds a TIFF frame's compression mode has a type name that says nothing about compression or TIFF. It is read from the compression tag, stored on the frame, passed into the image stream builder, switched on in the strip decoders, checked in the graphics layer's unsupported-mode guard, and handed to the fax-style decoder. Anyone reading these switches has to work out from context what the type means. Please give the type a name that says what it holds, everywhere it is used. Enum values and conversion behaviour must stay exactly the same.

Today the frame reader keeps its compression mode in a field, m_Compression, typed as ComponentDesigner. It defaults to ComponentDesigner.optionsMap when the frame's tags lack TiffTag.childCategory. Otherwise it casts compressionTag.FindVector straight to that enum. CreateImageStream then switches on the value to choose BitsPerComponent, the filter and the decode parameters. Two strip-decoding methods switch on m_Compression again. Elsewhere the graphics code casts the tag through int, and it rejects childCategory, valuesHeader and currentName with "Unsupported compression mode in TIFF image." ActionSite stores the mode, and a decoder dispatches on it to three different run decoders.

The problem is only the name. ComponentDesigner suggests a design-time component, not a TIFF compression scheme. That makes every one of these switches harder to read than it needs to be. The enum's own comment says its members run from 1 to 8, followed by two larger explicit values, and that no member is 0. That describes compression codes, and the type name should say so too. I will rename the type to TiffCompression.

I could add a using alias in the consuming files, or wrap the enum in a better-named type. An alias would leave the misleading name at the declaration and in any file I miss. A wrapper would add a conversion layer for no gain. The enum is internal, so renaming it in place cannot break callers outside the assembly. I will also leave the member names alone. They are unclear too (optionsMap, namesMap, rootName and so on), but renaming them touches far more lines and a reader has to map each one to a TIFF code. That is better done as its own step, so this change stays purely mechanical.

Because only the type identifier changes, the underlying int type and every member value stay the same. All existing casts keep producing the same members: the direct cast of FindVector here and the cast through int in the graphics layer. Nothing else should move. The default still falls back to optionsMap when the tag is missing. The K parameter still comes out as 0 for namesMap, 1 for currentWrapper and -1 otherwise. The rootName branch still reads rows-per-strip and coding options. I should still check that nothing finds the type by its name as a string, for example through reflection, serialization or diagnostics text. A rename would silently change that.

Every reference has to move together or the build fails. That includes the field, the CreateImageStream parameter, all case labels in this file, the ActionSite fields and constructor parameter, the decoder's switch and its twoDimensional check, both unsupported-mode guards in the graphics code, and the declaration itself. The declaration's file should probably be renamed to match, so the type is easy to find.

The compiler catches any missed reference, so building is the first check. Beyond that, a test should pin down that behaviour did not change. It should convert sample TIFFs covering the main modes: a missing compression tag, the two cases that share a branch, the nameInitialized path, and the three fax-style modes. The resulting PDF image dictionaries should keep the same Filter, BitsPerComponent, K and BlackIs1 entries. Frames using the rejected modes should still throw TiffDecodeException with the same message.